The setup form's Save and Browse buttons are wired to handlers called BtnApplyClick and Button1Click. These names are copied from elsewhere or left as designer defaults, so they say nothing about what the buttons do. The wiring should use names that match each button, so the forms are easier to follow and maintain.

In the setup form's designer code, btnSave.Click is wired to BtnApplyClick and btnMedia.Click to Button1Click. The handlers in the code-behind carry those same names. The backup form reuses both names, even though its button is btnBackup, and its Load handler is called FrmSetupLoad. The menu form has similar names: IsFormClosing, an empty label1_Click, and a static field Program.MyForm. None of these names match their controls, so reading the code is harder than it needs to be.

My plan is to rename the handlers after their controls: BtnSaveClick, BtnMediaClick and BtnBackupClick, plus FrmBackupLoad and FrmMenuFormClosing. Each subscription and each method declaration has to change together, or the build fails. The handler bodies stay as they are. I will also probably rename MyForm to MenuForm and drop the empty label handler, after checking that nothing still hooks it. A build plus a quick click on Save and Browse should confirm the wiring still holds.